The status handling at the end of the OpRisk run reads awkwardly. It tests "not null and import complete" first and checks for a null response only afterwards, so the null check is split across two conditions. I want it to read plainly, match the forecast dialog, and show exactly the same messages as today.

Today the code first checks that analyticsModelResp is non-null and its resultCode equals FORECASTRESPONSE_IMPORTCOMPLETE, which shows "FMSOpRiskCompleted". It then checks separately for a null response, which shows the "FMSOpRiskFailed" message with the product caption, and sends everything else to the final else. The logic is correct, but the null case appears twice: once folded into the first condition and once on its own. A reader has to work out that the branches cannot overlap. I will test for null first, so the later branches can read resultCode directly. I prefer this to keeping the compound condition and just moving the null branch, because the redundant guard would stay. The result is the same for every input.

The forecast dialog has the same pattern with forecastResponse and "FMSForecastCompleted", so I am changing it the same way to keep the two consistent. A test should cover three cases. A null response shows the failure text with the product caption. An import-complete code shows the completed message with a null caption. Any other code, including one the server may add later, still reaches the final else.